Scripted swipes do not behave like real ones. Two "swipe" commands in a row, with no wait between them, register as one long push, so the second swipe never turns a help page. Test scripts have to add waits to get separate gestures. Each swipe should count as its own gesture, so scripts can fire them back to back.

Right now the swipe command in Commands only feeds an axis value through Input.Feed and returns. Nothing advances the engine between that push and the next command. When a second swipe follows straight away, the input code probably sees the axis as still held rather than released and pushed again, so the help panel treats it as one gesture. That is why the help-paging test needs "wait 0.1" between swipes. Without the waits, the pages logged would not show a second turn. I'll make the command itself end the gesture. After feeding the axis it runs one Engine.Step of Program.Frame, so a frame passes with the finger lifted and the next swipe is a fresh push. This is better than leaving waits in every script, because every caller then gets proper gestures for free.

I'll rewrite TheFirstRunOpensHelpWhoseSwipesTurnPagesClampedAtBothEnds to drop the waits. The script still runs "wait 1" and then swipes right on Help0, which should clamp and show Help0. Two back-to-back left swipes should then reach Help2, and one more left swipe should stay clamped at Help2. So the expected pages are Help0, Help2, Help2. The HelpDot#1 and HelpDot#3 colour checks stay as they are: dot 1 dim and dot 3 fully lit. Other scripts that relied on swipes merging probably need a look.